Every async method in the component wrappers casts the inner object to its base type just to hand it the cancellation token before the call and reset it to CancellationToken.None afterwards. The cast is repeated dozens of times per file, hides the simple token pattern, and makes the wrappers harder to read and keep consistent. I want those token calls made directly on the inner object in this file and the sibling wrappers, with no change in behaviour: guarding, cancellation, token reset, exception translation and the disposed path must all work exactly as they do now.

Each method in this wrapper follows the same shape. It waits on its own guard semaphore, records that the guard is held, and, if the component is not disposed, calls n on the inner object with the caller's cancellationToken before awaiting the real operation (L, k, AA, AW, m, bv, o, w, U, KI and so on). A caught alviVia.Jqo goes through CheckCancelException and is rethrown as IPWorksEDIHtmlmailerException. The finally block always calls n with CancellationToken.None and releases the guard only if it was taken and the component is not disposed. Every call to n goes through an explicit cast to alviVia.JY.

The cast adds nothing for these calls, because obj's own declared type probably already exposes n(CancellationToken) through JY. The wrapper calls the operation methods on this.obj directly, and n probably needs no cast either. So I drop the cast and call obj.n directly in both places in every method. The sibling wrappers (the IMAP, cargo translator and MLLP client ones) get the same edit so the pattern reads the same everywhere. The cargo translator also casts to JJx for E, M and S, and I drop those too.

I don't remove every cast. SendCommand still casts to alviVia.qJ for B, and the stream setter still casts the caller's Stream to the library's stream type. Those casts choose a different interface or convert an argument, so they stay. The SyncRoot getter in the MLLP client still calls k through the JY cast, and I leave it alone. In this file obj.k() is the CalcMessageText operation, so a k on obj's own type may not be the JY one, and removing that cast could bind to the wrong method. The setter's T has no such conflict, so it loses its cast.

That same risk is the one edge case I need to rule out for n. If obj's declared type, or anything between it and JY, declares its own n (a hiding member or an overload taking a CancellationToken), obj.n could bind somewhere other than the JY method, and the token would silently stop reaching the running operation. Before I commit I still need to look at the member lists of each inner type to confirm that n resolves to the JY method in every wrapper I touch. Where it doesn't, the cast has to stay in that wrapper.

The rest stays as it is. The disposed check, the order of setting the token before the await, the reset in finally, the guard-release condition, and the null return from the queue method after disposal are all the same. The finally block still calls n with None even when the component has been disposed, exactly as before. The comments about the token reset and the stream cast still describe the code accurately, so they need no edits.

Tests should pin the behaviour, since the edit is meant to change none of it. A token cancelled while an operation such as Send or Connect is running should still surface through CheckCancelException. A later call made without a token should not see the earlier token, which shows the reset to None still happens on success and on failure. A failing inner call should still come out as the component's own exception type. On a disposed component a method should return without releasing a semaphore, and the queue method should return null. For SyncRoot, the getter should return the value the setter stored.